When an individual or group report is generated in the report center, the "lp" (row number) column in the result grid should run 1, 2, 3 … in row order. Today the numbering does not reliably come out that way. Users read and print these reports by position, so the numbers should match the visible row order and start at one.

The test opens both report documents through the joined program. For ReportCenterIndividualReportView it uses two employees and a two-day range starting in March. For ReportCenterGroupReportView it uses the same employees from March to EndOfMarch. It then calls OnGenerateResultCommand on each and pumps events. The "lp" values in the grids probably come from whatever populates the result rows, and that does not guarantee a sequence beginning at one. Possible causes are an index that starts at zero, a counter that is not reset between generations, or a row number taken from an id. I still need to look at where each report fills "lp" and fix it there, not in the grid's display formatting. That way any exported or printed output carries the same numbers.

The test should pin down exactly this. For both gridControlReportDetails and gridControl1, the main GridView has at least two rows, and GetRowCellValue for "lp" on rows 0 through RowCount-1 equals 1 through RowCount. Because the values are compared as boxed ints via Cast<object>, the column must hold int, not long or string. Requiring at least two rows matters, since a single row would hide a counter that never advances. I use two employees so that each report produces several rows.